When an asset's yearly depreciation is very small, the monthly write-off rounds to zero and the depreciation plan never reaches the asset's value, so it never ends. Each month should write off a positive amount so the plan always completes and adds up to the value.

Right now OdpisMiesieczny is a twelfth of OdpisRoczny rounded to two decimals, capped by what is still left, Wartosc minus Miesieczny_suma. When OdpisRoczny is small enough that the twelfth rounds to 0,00, every month gets zero. Miesieczny_suma then never grows toward Wartosc, and whatever drives the month-by-month generation (probably a loop until the value is used up) never finishes.

I'll put a floor of 0,01 on the rounded twelfth before the cap. The cap still applies afterwards, so the last month takes only the remainder and the total never goes past Wartosc. I'm not changing the rounding or spreading the remainder over more months, because the smallest change that guarantees progress is enough. One thing to check: if OdpisRoczny can legitimately be zero, for example with a zero rate, this now writes off a grosz a month where it used to write off nothing. The calling code needs a look to see whether that case is screened out earlier. A test should use an asset whose yearly amount is below a few grosze. It should confirm that the plan ends, that the monthly rows are 0,01, that the last row holds the remainder, and that the rows sum exactly to Wartosc.